On a swap-mode page, every incoming MIDI message that matches a button's note turns off the page's other active buttons. That includes note-offs, low-velocity hits and messages for a button that is already playing. Only a real start of an inactive button should stop the others, so that releases or re-triggers don't cut playing sounds.

Right now the swap branch runs as soon as the channel and note match and `struct_tabpage[j].swap` is set. It walks every button on the page and switches off each one that is `on`, apart from k. It never checks whether the message is a note-on, whether button k is already on, or whether the velocity is high enough to actually trigger. So a note-off from the controller, or any other message that hits that note, clears the rest of the page.

I'll add those checks to the swap condition itself. It should require `note_on` and `!struct_button[k].on`. It should also require `data2` above the same threshold the trigger path seems to use: `midi_on_velocity` for flash buttons and 64 otherwise. That threshold needs a look against the later on/off handling so the two stay in step. A test should show that a note-off or a sub-threshold note-on leaves the others running, that re-hitting an active button doesn't stop them, and that a valid start of an idle button still stops them.